Each wall in a project keeps a per-stage collection that holds water levels, undrained-analysis mode, soil code settings and similar data. Everywhere it is reached through a member called just `S`, as in `Walls(n).S(stage)`. That name says nothing. It is also easy to mix up with the many unrelated local variables and parameters named `S` in the same routines, for example in the wall stress calculator, where both sit on one line. The stage collection should be reached under a clear, self-describing name across the solver code. Behaviour and results must stay exactly the same.

In the wall stress calculator, two call sites reach the wall's stage data. The first builds the water elevation for a profile point through `FlowBoundaryHelpers.Water_EL`, passing `I.Walls(BinaryResources.GetInt(1)).S(LeftOrRightPoint)`. The second computes lateral surcharge stress through `SummaryTableBuilder.Calculate_SX3D_AtPoint`, passing `I.Walls(WCi).S(LeftOrRightPoint)`. On the second of those lines a separate `S` is passed as an ordinary argument. It is evidently a different object, since it carries `FoundationElements` and `Footings`. Reading `I.Walls(x).S(...)` next to a bare `S` invites confusion, and a reader can easily assume they are related.

I am renaming the wall's stage collection member to `Stages` and updating every access. The other option is to rename the unrelated local `S` variables. That would touch far more signatures, because `S` is threaded through many routines as a parameter, and it would leave the uninformative member name in place. Renaming the member is narrow and purely mechanical. The indexing stays the same: `LeftOrRightPoint`, `stage` and `ss` are still used as the stage index, and each call keeps its existing wall index, `BinaryResources.GetInt(1)` or `WCi`. So runtime behaviour should not change.

The member declaration itself has to be renamed. Every consumer then has to follow. That includes the undrained-mode and partial-factor selection in `UnitConversions`, the `Water_EL` calls in `SlopeStability` and in `SoilSpringSetup`, and whatever else reads it. The compiler will flag any reference I miss, which makes the rename safe to carry out. Serialization of project files still needs a look: if the member name is used as a key when saving or loading, the on-disk name must stay the same or old files will fail to load. No new logic needs testing. Existing regression cases for wall stresses, water elevations and slope stability should give identical numbers, and a load of an existing project file should confirm the stage data still comes through.